The dynamic troubleshooting sequence can record the same diagnostic step twice in a row at its very start, for example [A, A], because consecutive repeats are only filtered once the sequence already holds more than one step. The recorded path should never contain back-to-back duplicates of a step, including at the beginning. This keeps the troubleshooting history accurate.

In both places where a step is resolved through GetStepFromID and appended to DynamicTroubleshootingSequence, the guard that compares the incoming step with the last one only runs when Count > 1. With one element already present, the check is skipped and the step is appended unconditionally. That is exactly the case where the second entry duplicates the first. The existing comment even documents the [A, A] outcome. The last-element lookup at Count - 1 is valid as soon as Count is at least 1, so nothing forces the stricter bound.

I lower the threshold to Count > 0 in both blocks and reword the comment to match. An empty sequence still takes the plain append path, and the index stays in range. I should still confirm what the else branch does so that an empty list is appended to rather than skipped. A test should feed the same step ID twice into an empty sequence and expect one entry. It should also check that the sequences A, B and A, B, A are kept intact, in both code paths.